The weekly meal view builds its seven visible days from a local variable named `monday`. The week can start on whatever day the user picks in `Settings.Default.FirstDayOfWeek`, so the name is misleading and invites wrong assumptions. The variable should be renamed so the code reads correctly for any configured start day.

The code that fills `tempVisibleMealVMs` calls `selectedDay.StartOfWeek(Settings.Default.FirstDayOfWeek)` and stores the result in `monday`. It adds the meal view model for that date, then loops `i` from 1 to 6 and adds `monday.AddDays(i)`, which gives seven days in total. Because the start day is configurable, the value is Monday only when the setting says so. The logic is right, but anyone reading it could assume a Monday-based week, for example when changing the loop or adding day-specific handling.

I am only renaming `monday` to `firstDay` at its declaration and its two uses. The `StartOfWeek` call, the loop bounds, and the lock used for the `VisibleMealsHaveRecipes` calculation all stay as they are. Behaviour does not change, so no new test is needed. An existing check that the visible week starts on the configured first day, say Sunday, is still worth keeping.